On a layout with several viewports, the viewport-outline command moves the new outline into model space through whichever viewport happens to be active, not the viewport the user picked, so the outline lands in the wrong place or scale. The command also leaves CMDECHO switched off afterwards. The outline should always go through the selected viewport, and the user's CMDECHO setting should be kept.

The LISP string sent via SendStringToExecute sets CMDECHO to 0 and TILEMODE to 0, loops until the user picks a viewport, and draws the outline. It then counts the VIEWPORT entities in the drawing extents. If there is more than one, it runs CHSPACE on (entlast) with an extra empty answer, which probably just accepts the default target viewport. CHSPACE maps the object through the current viewport, and nothing has made the picked viewport current, so the outline is moved through whatever viewport was last active. The command also never puts CMDECHO back.

To fix this I make the picked viewport current before CHSPACE. pView_pad probably holds the entity data of the chosen viewport, so group 69 gives its viewport ID. CVPORT can only be set from model space inside a viewport, so I switch to MSPACE, set CVPORT, return to PSPACE, and then call CHSPACE as before. Picking by ID is simpler than trying to answer CHSPACE's viewport prompt. The single-viewport branch stays the same. For CMDECHO I save the old value into cmde_pad at the start and restore it just before princ. A test should use two or more viewports with different views or scales, pick one that is not currently active, and check that the outline lands in model space matching that viewport's view. It should also check that CMDECHO afterwards equals its value before the command ran.